The code help panel should list the members of the event argument e for the event whose code is being edited, using the event name that the code editor passes in. At present this relies on a separate HelpID member on the editor control. The aim is to pass the event name through the control's standard Tag instead, so the extra member is no longer needed and the event-argument list still fills correctly.

Today CodeHelpPanel_Load fills lstEvents by reading HelpID. When it is set, the handler looks up a type named "Evvivia." plus HelpID plus "EventArgs" in the panel's own assembly, and if that type is found it adds each public property as "e." plus the property name. The CodeEditor type editor sets HelpID on _EditorForm.MyCodeEditor1 to context.PropertyDescriptor.Name. I want to carry that name in Tag instead. That means the assignment in CodeEditor writes to Tag, and the panel reads Tag. Tag is an Object, so the panel builds the type name with Tag.ToString(). The Is Nothing check stays in front so that a missing Tag still leads to no lookup. I also update the summary comment so it says the event name comes from the Tag.

I still need to check that the control whose Tag the editor sets is the same one the panel reads from, or that the Tag gets passed along to it. Otherwise lstEvents will stay empty. I should also make sure no other code uses Tag on that control for something else, and that nothing else still references HelpID. A test should open the editor from a property whose descriptor name matches an existing EventArgs type and check that lstEvents holds its properties. Opening it with no context, or with a name that has no matching type, should leave the list empty and raise no error.